Outside Android, the notification sync saves the previous launch's notification list rather than the server's current one. A notification the server drops stays stored forever, and a new one is never recorded. Every launch should leave the stored state matching the server's current schedule.

In the non-Android branch, NotificationSyncService logs that it is skipping real AndroidNotification scheduling. It then sets local.items to oldByKey.Values and saves that, so the stored state never moves past what an earlier launch wrote. If the server replaces "daily" with "weekly", "daily" stays stored and "weekly" never appears. The fix is to build local.items from newByKey, with each entry's signature from GenerateSignature. Only when the old entry has the same key and the same signature do I keep its notificationIds. Otherwise the entry gets an empty list.

That gives the same stored shape the Android path probably writes, minus the real ids. Removed keys fall away, and keys whose schedule changed lose their stale ids. A test should boot with a "daily" schedule and check the saved state. It should then switch the catalog to a "weekly" one, relaunch from that saved data, and assert that "weekly" is stored and "daily" is gone.